When cleanup stops the Windows Update service and the service takes longer than the wait to stop, the service is never started again. Windows Update then stays off after cleanup. If cleanup stopped the service, it should always be restarted, even when stopping was slow.

Today I call wu.Stop() and then WaitForStatus with a 30-second limit, and only after that set wuStopped. If the wait times out, it throws. The empty catch swallows that, so wuStopped stays false. The finally block then skips wu.Start(), even though this code was the one that asked the service to stop. Simply setting the flag earlier is not enough. A Start call on a service that is still stop-pending throws and would be swallowed as well.

So I set wuStopped straight after Stop() succeeds, before the wait. In the finally block I wait again for Stopped, up to 30 seconds, and then call Start. The cleanup work in between usually gives the service more time to settle. If it is still not stopped after that second wait, the catch swallows the error and the service is not started. Files in the download folder may still be locked during cleanup, which the delete code probably tolerates. A test should use a service that stops slower than the first wait and check that it ends up running again.